The webcam page in the Silverlight client refers to stream, reader and file-mode types through the short "IO." prefix. Which namespace that prefix points to depends on imports and namespaces in the rest of the project. When something else named IO becomes visible, these references can become ambiguous or bind to the wrong thing. That would break the image upload, the parsing of the server's reply, and the saving and loading of the captured picture in isolated storage. Every one of these references should point plainly at System.IO so that the page builds and behaves exactly as it does now.

The page has several places that use the short prefix. InvokeSubmitPost takes the request stream from EndGetRequestStream and types it as IO.Stream, then writes the captured bitmap into it. The response callback wraps the response stream in an IO.StreamReader and reads it to the end. It then passes an IO.StringReader to Xml.XmlReader.Create to pull out the "Result" element and hand the new file name to FileUploadComplete. The isolated-storage save and load open ZENMERELWebCam.jpg with IO.FileMode.Create and IO.FileMode.Open. All of these depend on VB resolving "IO" against System through project-level imports.

That resolution is fragile. If the project's root namespace, an added import, or some other reachable namespace or type is also called IO, every one of these lines becomes ambiguous or binds to the wrong thing. Writing System.IO in full removes the dependence on whatever happens to be in scope. I'm not adding an Imports System.IO and dropping the prefix. The file already spells out System.IO.IsolatedStorage.IsolatedStorageFile in one spot, and a blanket import could bring short names such as Path or File into conflict with other code. Fully qualifying the handful of uses is the narrowest fix.

The types stay the same: Stream, StreamReader, StringReader and FileMode from System.IO. So the runtime behaviour should not change. Create still overwrites the saved image, and Open still reads it back into a byte array sized from isoStream.Length. Xml.XmlReader is still partially qualified the same way. It carries the same kind of risk, and whether it also needs qualifying still needs a look. The other "IO." uses elsewhere in the project should probably be checked too, though I'll only touch this page now.

To check it, the Silverlight project has to build cleanly. An upload round trip should still post the image and pass the returned file name to the page script. Saving and then loading the webcam image from isolated storage should return the same bytes that were written.